Dictionaries for Japanese in romaji show the wrong flag icon in the language menus. Any language name that starts with "japanese_romaji" also starts with "japanese", so it gets the plain Japanese flag instead of its own romaji icon. This happens both in the top-level dictionary menu items and in their submenu items. Romaji dictionaries should show their own icon so users can tell them apart from kana/kanji Japanese.

The menu-building code picks a flag by checking the language string against a long else-if chain of StartsWith tests. For the top-level items it checks s, and for the submenu items it checks ss. The "japanese" test comes before the "japanese_romaji" test. Because "japanese_romaji" begins with "japanese", the first test always matches and sets Images[35]. The branch for Images[36] can never run. The fix is to put the more specific prefix first, so "japanese_romaji" is tested before "japanese", and to do this in both chains.

I could switch to exact equality or a lookup table instead, but the chain relies on prefix matching. Names probably carry suffixes after the language, so exact matching could break other entries. Reordering keeps the existing behaviour for everything else. I should scan the rest of each chain for other prefixes that shadow a longer one. A test should check that "japanese_romaji…" gives Images[36] and plain "japanese…" still gives Images[35], in both the item menu and the submenu.